When a buff skill hits several targets and one of them fails the special trigger condition, every target after it in the list gets no buff at all. Only the failing target should be skipped; the rest should still receive their buffs.

In SkillBuff.CreateBuff, the loop walks m_SkillTargets and calls CheckTriggerCond on each target before calling OnHurt with that target's own aPostion. On a failed check it returns from the whole method. That means the outcome depends on list order: one ineligible target early in the list silently denies the buff to every eligible target behind it. The condition is per target, so the fix is to skip that iteration and carry on with the loop. I also update the doc comment, which today describes the early stop as intended.

The replay guard at the top of the method stays as it is. Any code after the loop in CreateBuff would be skipped by the old early return and will now run. That probably needs a look, along with subclasses overriding CreateBuff that might copy the same pattern. A test should build three targets with the middle one failing the condition, then check that the first and third get the buff and the middle one does not.